Tidy up the HubSpot manager code. Several methods copy a value into a local variable only to use it once: an error message before logging it, or a lookup result before returning it. This is clutter that makes the catch blocks and pass-throughs harder to read. Behaviour should not change.

In the HubSpot framework manager, the catch around the settings work builds `message` from the exception text and then calls `Log.Error(message)`. Another catch does the same with `ex.Message`. `GetContact` stores `Service.GetContact(lookupCriteria)` in `records` and returns it. None of these locals is reused, so I will inline each one: log the interpolated string or `ex.Message` directly, and return the service call directly. The log text stays the same, for example "HubSpotSettings Error - " followed by the exception message. The `throw;` still rethrows with the original stack trace, and the finally blocks still run.

This is a cleanup pass that goes beyond this file. Related code drops redundant `ToString()` calls and casts, and there is a `Hubspot`/`HubSpot` namespace casing fix with a now-duplicate `using`. I am keeping this file to the pure inlining, which needs no behaviour tests. The build and any existing tests should simply still pass.